The Grasshopper plug-in no longer builds against the current V-Ray SDK. That SDK renamed its VRayParameterType members to a "Type…" form, so the old names are unknown. The file also now has an ambiguous Transform reference. The plug-in needs to compile again, with the same behaviour as before when copying runtime plugin properties.

When the plug-in copies runtime properties onto a document plugin, it switches on each property's VRayParameterType. It skips list-typed ones with `continue`, so the document plugin keeps whatever values it already has. The case labels still use names like ParamList, ListColor, ListVector, ListInt and ListFloat, and the SDK no longer provides these. I'll map them one to one onto TypeList, TypeColorList, TypeVectorList, TypeMatrixList, TypeTransformList, TypeIntList and TypeFloatList. That keeps the skipped set exactly the same, so no list type starts being copied. The same renaming happens in the AEC export code, and it needs the same care.

This file imports both VRay and Rhino.Geometry, which makes Transform ambiguous. A using-alias to Rhino.Geometry.Transform settles that without qualifying every use of it. I should check whether any spot in this file actually wants VRay.Transform. A test should confirm that list-typed properties are still left untouched while scalar ones are still copied.